The price-range summary in the tabbed filters crashes when a category's filter options have no "from" or "to" entry. Such a missing bound should count as 0, as a missing number already does, so the filter screen shows a range instead of throwing.

When the price category is bound, the code looks up the "from" and "to" options with FirstOrDefault and reads .Name straight off the result. The comment just above already says a missing or unparsable Name should leave the value at 0, and that FirstOrDefault yields null when no such option exists. But dereferencing that null throws a NullReferenceException before int.TryParse ever runs. So the intended fallback only works for an option whose Name is missing or not a number, not for an absent option.

The smallest fix is a null-conditional access on each FirstOrDefault result. TryParse then gets a null string, returns false, and leaves the out value at 0. That matches the comment without any extra branching. A test should bind price filter options that lack a "from" entry, a "to" entry, or both, and check that nothing throws and that each missing bound is formatted as 0.